On the scheme definition screen, exporting to PDF misbehaves. Before any scheme has been defined it should show "Please Select valid Scheme." rather than running on with nothing to export. After a scheme is defined, the generated PDF should actually open for the user.

The PDF export handler builds the file path under ManualExcelSheet, pulls the DataSet from Session["dsSchemeDefination"], and passes it straight to ExportSchemeDefination. It then writes the document with iTextSharp. If the user clicks export before defining a scheme, that session entry is probably empty. The null DataSet then flows into the table export and the rest of the routine, and nothing helpful reaches the user. Even when the export succeeds, nothing sends the file to the browser, so the user never sees the PDF.

I'll check ds for null right after reading it. If it is null, I set lblErrorMessage to "Please Select valid Scheme." and return. That matches the wording the test expects. For the success path, I register a startup script that opens ManualExcelSheet/ plus sFileName in a popup window. I guard it with IsStartupScriptRegistered so a repeated registration doesn't duplicate it. Registering the script before the document is written is fine, because the script only runs once the response reaches the browser, and by then the file exists.

A test should cover both paths. First, posting ExportToPDF with no scheme defined returns the message. Second, after choosing an area and defining a scheme, the popup file starts with "%PDF".